When the label of this extended component is hidden and then shown again through its visibility property, it stays collapsed and never comes back. Turning the label back on should restore its previous width, so toggling works in both directions.

The setter of the boolean label-visibility property writes uLayoutTable1.ColumnStyles[0].Width as this.LabelWidth when showing and 0 when hiding. The LabelWidth getter probably reads that same column width, so once the label is hidden LabelWidth reports 0. Showing it again then writes 0 back, and the width is lost. The width that was in use before hiding needs to be kept somewhere other than the column itself.

I add a private float m_LabelWidth field. When hiding and LabelWidth is not 0, I save it there. When showing, I use LabelWidth if it is non-zero, and fall back to m_LabelWidth only when it is 0. Checking for non-zero means a second hide cannot overwrite the saved value with 0. It also lets a width set explicitly while hidden take priority, though I still need to check how the LabelWidth setter behaves while the column is collapsed. If the label is hidden before any non-zero width was ever set, nothing is saved and showing it keeps the width at 0. Tests should cover hide then show restoring the original width, and hide twice then show.